On upgrade, printer IDs from the old registry file are silently lost. The storage service moves the local OJC data folder to OJMANAGER when it starts, so the registry migration finds nothing at the old path and skips. Existing printers should keep their legacy instance IDs after upgrading, whichever folder the registry file ends up in.

Right now MigrateFromRegistryAsync only looks at LegacyRegistryPath. If that file is missing, it returns. Per the test's own comment, the constructor moves a ~/.local/share/OJC folder to OJMANAGER. So in a real upgrade the registry is probably already sitting under OJMANAGER by the time migration runs, and the IDs never get copied. The old test hid this by writing the file only after the service had been built. I'll resolve the path once. I use LegacyRegistryPath if it still exists, otherwise printer_registry.json under LocalApplicationData/OJMANAGER. That same path is then used for the read, the ".migrated" name and the File.Move. I could instead change the constructor to leave the registry in place, but following the file to where the move put it is narrower.

The test should copy an upgrade exactly. It clears any leftover OJMANAGER folder, writes the registry into OJC, and then builds a fresh StorageService and migrates. It should assert that OJC is gone and that the file under OJMANAGER has been renamed to .migrated. The existing checks, that IDs are carried over and that "kept" is preserved, still apply.